The zombie spawner and the level and safe-house scripts around it use names that say little. In the spawner, a local called `type` holds the index into `Prefabs.current.zombies`, which reads like a zombie type rather than an array position. Names such as `rnd`, `tObj`, `each`, `n`, `queststep` and `instance` are just as vague. There are also leftover `as GameObject` and `(GameObject)` casts on `Instantiate` calls. Rename these so each says what it holds, and drop the redundant casts. Spawning and level generation should behave exactly as they do now, so later fixes to this code are easier to review.

In `spawnZombie` the value in `type` is only ever used as the index into `Prefabs.current.zombies`. It comes from `Random.Range(0, 10)` for normal zombies, or is set to 10 through 13 for the Clown, Athlete, Chainsaw and Pharao. It is 14 for the soldier spawner, and the special spawner uses `Random.Range(10, 14)`, which gives 10 to 13. Calling it `type` suggests a zombie kind or an enum, not an array position, so I rename it `prefabIndex` everywhere in the method. The `Instantiate(..., transform.parent)` call ends in `as GameObject`. If `zombies` is a `GameObject` array, which I still need to confirm, the generic overload already returns `GameObject`, and the cast is noise.

I keep this pass to naming only. I don't restructure the level-gated chain of 1-in-15 rolls or touch any `Random.Range` bounds. A behavioural change mixed into a rename would be hard to spot in review, so any change to the spawn logic belongs in its own change. The same applies to the other scripts. In the subway generator, `rnd` becomes `direction`, `tObj` becomes `room`, and the two `each` loop variables become `slot` and `quest`. In the flat level, `n` becomes `rowCount`, `queststep` becomes `questTarget` and `ns` becomes `npcScript`. The single-use `x`/`y` locals collapse into `map[MIDDLE, 0]`, and `FlatLevelScript.SIZE` loses its redundant class prefix. In the safe house, `instance` becomes `npcContainer`, and the `(GameObject)` cast goes.

The main risk is a missed reference or a new name that shadows an existing member, so I have to check each renamed local stays unique in its scope and that the project still compiles. A test should fix the spawner's mapping. A soldier spawner always asks for index 14, a special spawner only asks for 10 to 13, and a basic spawner for a player below level 2 only asks for 0 to 9. The same quest NPCs and zombies should still appear in the flat, subway and safe-house levels.